When you release a horizontal drag in the customize window, the fling speed is too large. It is taken from the pointer's movement over two frames instead of one, so a quick swipe overshoots. The credits window's vertical fling has the same problem. The fling should use only the last frame's motion, so momentum matches how fast the pointer was actually moving.

At the end of each frame's input handling, lastMouseXPos is shifted: [1] takes [0], then [0] takes the current Input.mousePosition.x. This happens after the drag logic. So at the moment GetMouseButtonUp fires, [0] still holds the previous frame's X and [1] holds the X from two frames back. Subtracting [1] therefore measures two frames of movement, roughly doubling the release velocity that DoUpdate then adds to the scroll position while it decays. The fix is to subtract [0].

I'm keeping the shift where it is rather than moving it before the drag logic. Moving it would change what the drag code reads from [0] and [1] on every frame, not just at release. The field summary and the inline comment both need rewording so they say [0] is the sample that matters at release. The credits window does the same thing with lastMouseYPos, so I'm fixing it the same way. A test should check that after a steady drag of d pixels per frame, acceleration equals d at release, not 2d.